The vehicle forms (the shared vehicle form base and the class forms such as the motorcycle form) currently show no text at all: menu items, tab pages, the print menus, message box titles and bodies, status bar messages, report names and error captions all come out blank. This makes the forms very hard to use, because users cannot tell menus or tabs apart and confirmation questions appear empty. Every such text should read as a plain, human-readable phrase matching its name. Messages that are filled with a value should show that value. Control names and command names must keep working exactly as they do now.

Right now every text property in these holders (UIMenus, UIResources, MessageBoxTitleResources, ReportResources, ClientResources, StatusBarResources, VehicleResources, ExceptionResources, and the rest down to SalesDesktopStrings) returns string.Empty. The only members with content are the constants in SalesDesktopStrings, such as MotorcycleFormName, TabMainName and TabPageAdminName. Each of those equals its own name without the Name suffix, because the forms use them as control names. The header comment says the same thing: texts are empty, and names a form gives its controls or compares as commands are their own names.

The blank UI comes straight from those empty strings. For the formatted messages the problem is worse than a blank label. Texts like AttachmentUnlinkDeleteQuestion or VehicleOnBehalfPurchaseQuestion are probably passed through string.Format with an argument, and an empty format string silently drops that argument. So the user gets an empty confirmation box with no hint of what is being deleted or bought on whose behalf.

My plan is to give each text property a readable phrase built from its name. I split the Pascal case into words and keep acronyms such as UK, ZAF, PO, ID and RUC. I drop structural suffixes like Text, Title and _Name. Tab texts lose their TabPage prefix, so the user sees "Admin", "Basics" or "Expenses". Where a message is formatted with a value, I add a {0} placeholder so the value shows up. A few names don't split cleanly, like MR1BZAF_Name and the V1 in MenuDigitalCarSignCarAllianceV1, so I accept a literal reading of those rather than guess at meaning.

The code suggests a couple of alternatives, and I reject both. One is to make the texts constants equal to their names, the way the control names already are. That would mix display text with identifiers, and the UI would show raw Pascal-case names. The other is to turn the texts into constants. They stay static properties so they remain separate from the const names and commands the forms compare against. Those constants must not change, or control lookup and command matching in the forms would break.

There are a few edge cases. First, the number of placeholders has to match what each call site passes. A {0} with no argument just prints literally, but a format string that expects more arguments than it gets throws. So I still need to check every caller of the {0} texts, and of texts without one, to confirm how they are formatted. Second, a text now equal to a common word, such as "File", "Reports" or "Save", could collide if any form compares a menu item's text against a command name. I should look for such comparisons before I trust that "File" is harmless. Third, the header comment needs to say that texts hold what their names say. The other resource holders get the same treatment for consistency: the controls' TextStrings, the finance calculator's Strings, and the contact forms' holder. Their comments change the same way.

A test should pin down three things. Every text property in these holders is non-empty. Each text carrying {0} formats cleanly with one argument and contains that argument afterwards. The SalesDesktopStrings constants still equal their own names without the Name suffix. Checking that the tab texts match their expected short words would also guard against the prefix-stripping regressing.